The workflow code in this project no longer builds against the current shared libraries. The authorisation-rule enum it uses for the rule-set query has been replaced. The bare name Events now resolves ambiguously, or to the wrong type, when a new Events entity is created. The code needs to compile again, with the rule-set lookup and event association working as before.

Right now the authorisation rule-set lookup builds its EntityQuery filter by casting AeeRuleTypeEnum.AuthorisationRule to int and appending it to the RULETYPE_FK condition. That enum is probably gone or renamed upstream, and RulesTypeEnum takes its place. I'll switch the reference and keep the int cast, so the SQL text still has the form "RULETYPE_FK=<n>". I still need to check that RulesTypeEnum.AuthorisationRule has the same numeric value as the old member. If it doesn't, the query silently matches different rows. A test should pin down that the generated filter still selects authorisation rule sets for a work provider.

In the branch where the assessment root has no Events yet, the code constructs "new Events()". Once the namespaces are imported, that name is probably ambiguous, perhaps with a namespace or another class called Events. I'll fully qualify it as Garvidor.Enterprise.Entities.Events rather than add a using alias, which matches how the other Create and WorkFlow files handle the same clash. Sibling files also need their ref-to-out call updates, and their CompanyType and EditorialPersistence references fixed, since the library signatures changed alongside this.